Under Mono, a form opened on saved records can show its navigator, grid and boxes out of step. For example, FormManager opened on an event does not show that event's position in the navigator. A box emptied by its keys also does not save its column as empty the way it does on Windows. The forms should open on the right row and behave as they do on Windows.

In FormManager_Load, the three table adapters fill Clientes, Eventos and Pagos first, and only then does ValidacionMono.Ajustar(Me) run. The bindings are probably already attached and populated by then, so whatever Ajustar corrects on them comes too late. The navigator position and the bound boxes have already taken their values under Mono's default behaviour. The fix is to call Ajustar before the fills, so the tables load through bindings that are already adjusted.

Principal.Abrir opens the other screens, such as ABMEventos and ABMPagos. The same ordering problem probably applies there, so Abrir should call Ajustar after setting MdiParent and before Show, which is when Load runs. FormManager is created directly in the tests and may be opened without going through Abrir, so its own Load still needs the earlier call. Any other form that calls Ajustar after its fills still needs a look.

The tests should pin down three things. FormManager's BindingNavigatorPositionItem should show the event's row. ABMEventos and ABMPagos should open on two saved rows at position 1 with a three-row grid, move to the last row and back, and add no row. A price box cleared with keystrokes should save DBNull.